The dynamic shadow is drawn in the wrong place whenever the view isn't at the top-left of its parent. It shifts by the view's position and can end up clipped or off-canvas. It should sit where the view is, wherever it is laid out.

ComputeRect builds _drawingRect from Left, Top, Right and Bottom. Those are the view's edges in its parent's coordinates. The canvas the rect is drawn on, though, uses the view's own coordinates, where the origin is the view's top-left corner. So any nonzero Left or Top offsets the shadow by that much. It only looks right when the view happens to sit at the parent's origin.

The method already receives width and height, so I'll build the rect from zero to width and zero to height, inset by _paddingHorizontal and _paddingVertical. The bottom still extends by height times _offsetBottom, as now. I could subtract Left and Top from each edge instead, but that is the same result said less directly. Using width and height also matches whatever size the caller measured. A test should lay the view out at a nonzero offset inside a parent and check that the rect starts at the paddings and ends at width and height minus the paddings, with the bottom extended by the offset. The comment above the calculation should be updated to match.